When cached expression creation is requested, every call deep-copies the filter collection before the cache lookup, even when an equal entry already exists. Repeated queries with the same filters therefore pay for an allocation and a deep copy on each call. Cache hits should avoid that cost, and the cached entry should still stay unaffected by later changes to the caller's filters.

Right now the cached path calls s_expressions.GetOrAdd with filters.DeepCopy() as the key. The copy is there so that a filter the caller changes later cannot change the key of an entry already stored. But because the copy is made as the argument, it happens before the dictionary even looks anything up. On a hit the copy is thrown away at once, so every cached call carries that full cost. The fix is to first try TryGetValue with the caller's own filters. Looking up with the original is harmless because nothing gets stored. Only when that lookup misses do I fall back to GetOrAdd with a copied key.

I'll keep GetOrAdd rather than a plain add, because another thread may insert the same key between the lookup and the insert. GetOrAdd then returns whichever entry won. The existing null check still has to come before this, since TryGetValue hashes the key too. Tests should check three things: a second call with equal filters returns the same instance, changing the filters after the first call does not change the cached entry, and null filters are still handled as before.